Tests that exercise the teacher console leave background timers running afterwards. Looking up text creates the media and image editor forms, and their animation timers keep ticking into later tests. Those tests could become flaky or interfere with each other. Each console test should clean up after itself.

ConsoleTests loads the XML, creates the portable-drive folder under Drive_Name, and takes the default Teacher_Console instance in its constructor. Nothing is torn down afterwards. The console's SetButtons1 fills its labels and buttons through GetText. By the time I write the comment, I understand GetText to bring up the default instances of the Audio_Video and Images editors. Each of those owns an animation timer, and once started it keeps firing after the test finishes, so it can run inside whatever test comes next.

I'll make the test class IDisposable and, in Dispose, dispose the default Images and Audio_Video instances, reached through the same Instance(Of T) helper. Tearing down per test fits the xUnit-style constructor setup the class already uses. Setup creates these instances only as a side effect of GetText, which is why teardown is the natural place to release them. I should check that asking for an instance that was never created and disposing it is harmless. I should also check whether the default-instance accessor hands back a fresh form after the old one is disposed, so later tests still work.